The GameMessages reply contracts still type their status and result field as GameProtocol.ResultCode. The shared protocol enum is now GameProtocol.RET, so these messages fall out of step and will not build against it. Every reply, including SessionSettlementReply, should use the current enum, and the wire encoding must stay the same for peers.

SessionSettlementReply keeps its status in a private _status field typed GameProtocol.ResultCode. It exposes that field through Status, which is ProtoMember 1, IsRequired, with TwosComplement format. The same pattern appears in StatusCodeReply, RoomInfoReply, ExtendedResultRecord, PlayerStatus, StatusReply, ActionResult, ActionResult4, ErrorReply2, StatusReply3, LogoutReply, ChannelState and probably more. The enum these messages should reference is GameProtocol.RET. I will retype both the backing field and the property, and leave the tag, IsRequired and DataFormat alone. A comment elsewhere notes that the enum travels as the varint of its underlying number, so renaming the type costs nothing on the wire. Only changes to the numeric values would be visible to peers.

I will not add an alias or a conversion layer. These are plain data contracts, and one type used consistently is simpler. Still to check: every handler and caller that compares Status against ResultCode members needs the matching RET member, and the member numbers need to line up. A round-trip test should confirm that a serialized SessionSettlementReply keeps the same field-1 bytes, including value 0.